With the old downloader, a failed merge is only noticed when the next item finishes, so if the last item's merge fails, the caller never hears whether the batch succeeded or failed. A failed merge, or a chunk that fails to download, also leaves the destination file open, so the app cannot write, move or delete it until the process exits. A failed download should report failure exactly once and promptly, whichever item it happens on, and it should release the local file so that a retry or clean-up can use it.

In DownloadOld, each item is downloaded and its chunks are merged on a background task while the next item starts. When HttpDownloader.MergeFile returns false, the task only sets failMerge, and the loop checks that flag after the next item finishes. For the last item there is no next item, and the merge count never reaches items.Count, so onFinishedAll is never called. Any caller waiting on it waits forever. The comment above that block describes this delayed detection as if it were intended.

The fix is to report the failure from the merge task itself: call onFinishedAll(false) there and then clear onFinishedAll, so neither the success path nor a later failure can fire it a second time. I keep setting failMerge, because the loop still needs it to stop the next item. This is not fully race-free, since another thread could read onFinishedAll between the call and the clearing. In the flow I expect, though, the success path cannot run after a failed merge, because the count will never reach items.Count. The comment should say that a failure is reported at once.

The file handle is the second problem. DownloadOneOld opens the destination FileStream partway through its try block. If a chunk download then throws, the catch wraps the error in a CustomException and rethrows, and the stream is left open. I move the declaration above the try so that the catch can dispose it when it is not null. MergeFile closes the stream only after a successful merge. Its catch logs and returns false without closing it, and its comment says the caller still holds the stream, but the caller never disposes it. I dispose it in that catch too and update the comment. If the exception comes after the stream has already been disposed in the try, for example when deleting the temp directory fails, disposing it again does no harm because FileStream tolerates repeated Dispose calls. The catch assumes the parameter is not null. I believe the callers always pass an open stream, but that is worth checking.

The test helper needs a way to act during progress, so I will give it an optional onProgress callback.

One test should serve a 1000-byte file and delete the item's ".tmp" chunk directory from the progress callback. The merge then fails. The test should check that onFinishedAll reports false exactly once, with no second call inside the short wait, and that zero items finished. A second case should use a listener that answers HEAD with a content length and every ranged GET with 404. That download must report false, and the test should then be able to write to the local path, which shows the handle was released.